The "show connected" and "show disconnected" tools for catchments and load points misclassify records whose connection field holds an empty string. A catchment connection of type 1 with an empty NodeID, or a load point with an empty NodeID (type 1) or empty LinkID (type 2), is reported as connected even though it points at nothing. Such records should be highlighted as disconnected, like records where the field is missing. Modellers rely on these tools to find loads and catchments that are not wired into the network, so blank references must not be hidden.

The service builds a SQL query per tool to find connected items. For msm_LoadPoint it selects muid where loadconnectiontypeno=1 and the node id is present, or loadconnectiontypeno=2 and the link id is present, and active = 1. For msm_CatchCon it selects catchID using the same pattern, with typeno=1 going through nodeid and typeno>1 through linkid. Anything not in that set is treated as disconnected. The presence test is written as "nodeid is not null or nodeid <> ''". With OR, an empty string passes the first half because it is not null, so blank references count as connected. A null also fails the second half, because a comparison with null is not true, so the intent was plainly that both conditions hold. The fix is to change OR to AND in all four places: the nodeid and linkid checks in both queries.

I considered trimming the values or using a COALESCE or NULLIF pattern. But the existing shape already says "not null and not empty", so switching the operator is the smallest change and keeps the meaning obvious to the next reader. Whitespace-only ids would still count as connected. That is a separate question, and I leave it alone. The existing rules stay the same: the active = 1 filter, type 3 catchments counting via link because of typeno>1, and load types other than 1 and 2 never counting as connected.

Edge cases to think through are these. A record with the right type but an empty id should be disconnected. A record with an empty id of the unused kind, such as a type 1 load with an empty LinkID, is irrelevant because only the field matching its type is checked. Inactive records remain disconnected regardless. Callers presumably compute the disconnected list as the complement of this query, so nothing else should need to change. I should still confirm that both the connected and disconnected commands use the same result.

The tests should fix this in place. For catchments, I add C5 with a type 1 connection and NodeID set to "". It must not appear among the connected items and must appear among the disconnected ones alongside C2 and C3. For load points, I add P5 (type 1, NodeID "") and P6 (type 2, LinkID ""). Both must join P2 and P4 in the disconnected highlight. The connected highlights must stay exactly C1 and C4, and P1 and P3.